Gameplay tuning numbers are written as bare literals across the codebase. Examples are the player's angular size of 10, the one-unit jump landing offset, the 0.5 factor for how far a jump must land inside a hole to pass through it, enemy and item sizes, and animation and timer durations. Designers cannot adjust or even find these values in one place, and the same number is repeated in several classes, so it can drift. These values should be gathered into the shared game settings so that they can be tuned centrally without changing gameplay behaviour.

In the player class, InitPlayer passes a literal 10 as the angle size to InitMoveable. The jump code computes the landing angle as AnglePosition plus 1f times the sign of RingMovingDirection, and it does this in two places: before the hole check, and again after re-attaching to the new ring. The hole check accepts a pass-through only when the distance is at least ActualAngleSize / 2f * 0.5f, that is, a quarter of the player's size inside the hole edges. None of these numbers has a name. FakePlayer repeats the same 10, so the two can silently disagree.

I'll replace each literal with a named entry in GameSettings, which the project already reads for easing functions such as StartAnimationRingsFunction. That keeps tuning next to the other configurable values. I'll use PlayerStandartAngleSize for the size, JumpFixedAngle for the jump offset, and JumpThroughHoleMinimalAngleCoef for the hole factor. Both landing-angle computations must use the same constant, or the hole check and the actual landing would disagree. The cast of RingMovingDirection to int still supplies only the sign. The comments about "one unit ahead" and "a quarter" describe the current values and will be wrong if the settings are tuned, so I'll probably reword them. The same sweep covers FakePlayer, the saw and circle enemies, coins and keys, the shield god-mode time, the magnet speed, the popup and mask timings, the screen shake, the second-chance timer, and the final-hole size and position.

The constants need to hold exactly the old values: 10, 1, 0.5, and so on. A test should confirm that player size, landing angle and the hole-pass threshold stay identical. It should check a landing exactly at the quarter-size boundary, which still counts as passing because of the >= comparison.